The code that builds the list of order types (sale, exchange, bonus, loan, gift) reads its fourteen enable/disable terminal settings through setting-name constants owned by the database cache class, even though the values are read from the terminal parameters. The setting names should belong with the terminal parameters, so this code no longer leans on the cache class just to know which key to ask for. Each key must be read under its own name (for example CODESP_TNOTAV). The offering rules must not change: a type appears when either of its two settings is on, and a missing setting counts as off.

Right now the order-type list always contains Venda. It then works out troca, bonif, comod and brind, plus the company variants empTroc, empBonf and empBind. Each is the OR of two `TerminalParams.Instance.getBoolean` calls with a default of false. The keys come from `DBCache.CODESP_TNOTAV`, `DBCache.CODESP_TNOTAVVD` and so on. Troca, Bonificacao and the others are added when either the plain flag or the matching company flag is true. The values are read from TerminalParams, but the names come from DBCache, so this model depends on the cache class only for string keys.

I want the names to live where they are read. TerminalParams already has a block of constants described as setting names that are each stored under their own name, with HABILITAR_KIT_PROMOCIONAL defined as `nameof(HABILITAR_KIT_PROMOCIONAL)`. I will add the fourteen CODESP_TNOTA* names there in the same `nameof` style, so every key is exactly its identifier. I will also add badge, verba, summit, etam and crip there. Inlining string literals at the call sites would also remove the dependency, but the names would then be scattered and easy to mistype. Keeping them in DBCache leaves the odd coupling in place. So the call sites only switch their qualifier from DBCache to TerminalParams.

The main risk is the key text itself. With `nameof`, the key read becomes the identifier, such as "CODESP_TNOTAEBRVD". If the DBCache constants held different strings (another case, prefix or spelling), this move would quietly read other settings, and because of the false default the types would just vanish from the list. I need to compare the old DBCache values before I switch. The boolean logic stays as it is: the same OR pairs, the same defaults and the same `if (x || empX)` additions. Other users of these DBCache constants probably exist and need a look, and I still have to decide whether DBCache keeps its copies for now.

A test should build the list with a mocked or seeded TerminalParams. With no settings, only Venda appears. Setting just the plain flag, just the VD flag, or just a company flag (for example CODESP_TNOTAEV) adds the matching entry, and nothing else appears. The test should also check that the lookup uses the literal key names, so a later rename of a constant that changes its string value fails loudly.